The recording type list only ever shows one entry for a server, even when several plugins with views exist; every plugin that has a view should get its own entry so users can pick it. Separately, the frame rate options mishandle fractional values such as "0.5" or "7.5". They are read as the wrong number, so the list may stop too early or keep the wrong choices. Frame rates should be read at their true value and compared against the 5 cutoff correctly, whatever the machine's regional settings.

In AddSsUiPluginsToRecTypeListBox, lbItem is declared once before the loop over listOfUnifiedPluginIds. Each pass may overwrite it with CreateListBoxItem(tabName), and it is added to controlListBoxRecordingTypes only after the loop ends. So only the last item built ever reaches the list, and its doc comment even says so. I will declare lbItem inside the loop, reset it to null for each plugin, and add it to the list at the end of each pass when it is not null. A plugin that yields no view adds nothing and does not carry over an item from an earlier plugin. Within a single plugin, the last item built still wins, and the comment must now say that.

In the FrameRate branch, option.InnerText has "." replaced by "0" before Convert.ToSingle. That probably works around culture-dependent parsing, but it corrupts the value. "1.5" becomes "105", which is above 5, so the loop breaks early. "0.5" becomes "005", which is 5. Parsing the raw text with CultureInfo.InvariantCulture gives the true value on any locale, while integer options like 1, 2, 5 and 10 parse the same as before. I need to check that System.Globalization is imported in this file.

Tests should cover a server with two or more unified plugins that each have a view, and expect one list entry per plugin. They should also cover a server where a later plugin has no view, where the earlier plugin's entry must still appear. For frame rates, an option list with 0.5, 1, 2.5, 5 and 7.5 should keep everything through 5 and stop at 7.5, both under the invariant culture and under a comma-decimal culture.